The Camera class is hard to read and awkward to use. Its constructor parameters are called argument0 through argument3, so callers cannot tell which is the followed object, which is the room, and which are the view width and height. The followed object's field is misspelled "folower", and the room field is called room_id even though it holds a Room, not an id. Give these clear, correctly spelled names without changing how the camera behaves.

At the moment Camera keeps the tracked object in a private field named folower and the room in a public field named room_id. The constructor takes argument0, argument1, argument2 and argument3 in that order: object, room, width, height. Update scrolls the view by the follower's speed when its direction is exactly 0, 180, 90 or 270. Each scroll also requires that the view is still inside the room's width or height and that the follower has passed the middle of the view. None of that logic needs to change. The only work is renaming. The field becomes follower and room_id becomes room. The constructor parameters become afollower, aroom, aview_width and aview_height. The "a" prefix keeps them distinct from the fields without needing this-qualification, and it matches the style of view_width and view_height.

The parameter names are local, so renaming them breaks no callers, and follower is private. room, however, is public. Any code elsewhere in the project that reads camera.room_id will stop compiling, so I still need to search for uses and update them. The comment about exact angle comparisons stays, because that behaviour is unchanged. A test should check that a camera built with a given room, width and height still scrolls right only while view.X + view_width is less than room.width. It should also check that a follower moving at a non-cardinal angle leaves view unchanged.